The shared address helper class for the postal converters has a stray Polish "ł" in its name, KonwerteryPocztyłCommon. It is awkward to type and search for, and it looks like a typo. Both copies of the class, the one under WFMAG and the one under INNE_ZRODLO, should get the plain ASCII name KonwerteryPocztyCommon, and every converter should keep building and behaving exactly as it does now.

There are two static helper classes with the same misspelled name. One is internal, in DorvaTor.WFMAG.DO_POCZTY, and exposes GetAdres and PobierzPlacowkeZDokumentu. The other is public, in DorvaTor.View.INNE_ZRODLO.DO_POCZTY, and maps a RekordInnegoZrodla to an AdresPoczty. Every converter calls GetAdres on one of them to fill in the recipient address. That includes the polecona, biznesowa, firmowa polecona and kurier converters, plus the Allegro variants, which reach the WFMAG class either directly or through the DO_POCZTY prefix. It is purely a naming defect; the mapping itself is fine.

I'm renaming the class rather than adding an alias or a forwarding class, because a second name would keep the typo alive. So every call site has to change in the same step, including the Valrovia kurier converter's call to PobierzPlacowkeZDokumentu and the qualified reference in the Allegro biznesowa converter. After that I still need to search for anything else that uses the old name, such as reflection, strings or docs. No behaviour changes, so a build plus the existing converter tests that check address mapping should be enough.